When a saved distiller file is loaded, some top-level sections get silently skipped. This happens when a section such as SummedScans, Calculator, distillerPreferences, mascotserverTab, mascotConfig or document comes right after another of those sections, with nothing between them. For example, if Calculator directly follows SummedScans, the calculator settings are lost. Loading should pick up every one of these sections no matter how closely they are packed, so that a saved document restores fully and the same way each time.

The parse loop calls xmlReader.Read() at the top of each pass and then checks xmlReader.Name. For the sections it captures whole, it calls ReadOuterXml(). That call already leaves the reader on the node after the element's end. When that node is whitespace, the extra Read() does no harm. When it is the next element, such as a Calculator directly after SummedScans, the Read() at the top of the loop steps past it before its name is checked, and that section is dropped. The old comment claims the next Read begins after the element, and that is not quite true.

I could rewrite the loop around ReadToFollowing or MoveToContent. A smaller fix keeps the existing loop: a local flag, onNext, is set right after each ReadOuterXml(). When it is set, the loop skips its Read() and clears the flag before it looks at the current node. Every branch that calls ReadOuterXml needs the flag: SummedScans, Calculator, distillerPreferences, mascotserverTab, mascotConfig and document. The SequenceTags branch and any others between them need a look to see whether they also consume the element. If one does and stays unflagged, the same skip can happen there. At end of input, ReadOuterXml probably leaves the reader at EOF with an empty Name. The pass then matches nothing, and the next Read() returns false. The sibling parser that uses ReadToFollowing("Calculator") has the same issue and needs a matching check for whether the reader already sits on the element.

A test should load XML with these sections packed back to back and no whitespace between them, and check that each one is parsed. It should also check that the preferences still come from the last distillerPreferences element.